The generated IL2CPP delegate wrappers, such as `del_ret_bool_param_ulong_short.EndInvoke`, pass the exception-pointer argument to `IL2CPP.il2cpp_runtime_invoke` in a way that probably no longer matches that method's signature. As a result they likely fail to build. Every such wrapper should compile again and keep its current behaviour: native exceptions are raised as managed ones before the boxed return value is read.

Right now `EndInvoke` builds a one-slot argument array holding the async result pointer. It calls `il2cpp_runtime_invoke` and passes `arg_ExceptionPtr_` by `ref`. Then it calls `Il2CppException.RaiseExceptionIfNecessary` before reading the bool from the boxed return. The last parameter of `il2cpp_runtime_invoke` is probably declared `out IntPtr`. C# rejects a `ref` argument for an `out` parameter, so this call site needs `out` instead. I'd rather adjust the callers than the interop library. The library is the shared contract, and `out` states the intent better: the native side always writes the exception slot and never reads it. Any earlier initialisation of the local becomes redundant but does no harm. The order of invoke, then exception check, then unbox stays as it is.

The same pattern recurs across the ICall delegates. It shows up under different local names, such as `arg_ExceptionPtr_`, `num` and `intPtr`, and in both bool and `UnityArrayRef` returns. So I need to search every `il2cpp_runtime_invoke` call for a `ref` exception argument and change them all together. A check should confirm that the project builds. It should also confirm that a natively failing `EndInvoke` still surfaces a managed exception and that a successful one still returns the unboxed value.